The date filter sends its start and end dates to the server as text, and the separator follows the device's regional settings. On a phone set to a culture that uses "-" or "." as its date separator, the server receives dates it does not expect and the filter fails or misbehaves. Dates should always go out as dd/MM/yyyy with slashes, whatever the device's culture.

FiltroFecha calls LoadSolicitudes with "I" or "A" depending on Opcion. In both cases it formats FechaIni and FechaFin with ToString("dd/MM/yyyy") and no format provider. In a custom format string, .NET treats '/' as the date-separator placeholder and substitutes the current culture's separator, so the text sent depends on the device. The summary comment on the method already says as much. The fix is to pass CultureInfo.InvariantCulture, which keeps the literal slash, and to add the System.Globalization using. I could escape the slash as "dd'/'MM'/'yyyy" instead, but the invariant culture is clearer and also pins down the Gregorian calendar and digits. Unset dates still come out as "01/01/0001". The comment should now describe the fixed format rather than the culture-dependent one.

The same bare ToString pattern appears across several other view models and pages, some with "dd/MM/yyyy" and some with "yyyy/MM/dd", and those calls get the same treatment so every request is consistent. A test should set CurrentCulture to something like de-DE or nl-NL, run the filter, and check that LoadSolicitudes receives "05/03/2024" for 5 March 2024 in both Opcion branches.